When the tank holding a defuse pickup is destroyed while the defuse timer is running, the pickup still acts as if its holder is alive. Once the countdown ends it fails. The pickup should notice the holder is gone, end its countdown right away, and clean itself up.

Right now, when hasEta is set, SrcDeffuse subtracts Time.deltaTime from defuseTime each frame. When the time drops below zero it looks up TankControlor on other, and if that is missing it looks up ScrEnemy, then clears isOnDefuse. The comment already says this assumes the holder still exists. If other has been destroyed, those lookups fail, and the rest of the expiry path probably never runs. So the pickup stays around and the defuse UI isn't restored. In Unity a destroyed object tests false, so I can check !other each frame and set defuseTime just below zero. Then the normal expiry branch runs on the same frame. I'd rather do that than write a separate cleanup path.

The expiry branch then has to guard both lookups with other. As it stands, the else would still call ScrEnemy on a null holder. If isPlayer is set, setDefuseTextNum gets the negative value for that frame, which should be harmless. The test should destroy the holder mid-defuse, advance a couple of frames, and assert two things: the pickup object is gone, and the DefuseIcon alpha is back at its idle value.